The tutorial's skill board step (TutorialProgress.UnitGear) cannot be played through in the built scenes. After the leader is picked on the unit menu, the tutorial points at the unit window's skill board button, then at the first cell, the learn button and the result's OK button, but none of these taps reach the game. The step never finishes, so the tutorial never moves on to Equip. The built Unit and SkillBoard scenes should respond to those taps, learn the leader's first cell, spend its material and return to the unit menu for the equipment step.

Right now the scene setup for SkillBoard places seven Sphere_1..7 cells, sets up the learn and unit windows and the rarity stars, and does nothing more. Each cell gets a call to sphere.SetBtnOwn() and nothing that answers a tap. The learn window's LearningBtn (1) and the learn result's OkBtn(nomalButton) have no callbacks attached. On the Unit side the setup wires the party members btnUnit1-5, strengthening and evolution through triggers placed beside their buttons. The unit window's BtnGear(nomalButton) and BtnEquip(nomalButton) are left unwired, so the tutorial has nothing to tap when it asks for the skill board.

The cause is the same for every step. The tutorial finds its targets by name and taps them, and these objects either have no listener or are named something it does not expect. I also suspect the tutorial looks up each scene's state object by the name "SceneState", as it probably does in scenes that already work. So I will give both the Unit and SkillBoard state objects that name, and I still need to confirm how the lookup works.

For the buttons I will follow the pattern the Unit entry already uses. Trigger puts a UIEventTrigger beside the named child and points it at a callback. BtnGear goes to unitInfo.OnUnitGearBtn and BtnEquip to unitInfo.OnUnitEquipBtn, so the step after this one can also proceed. LearningBtn (1) gets a trigger to learnWindow.OnLearnButton. For the result window's OK I will use the Button helper to attach learnResultWindow.OnLearn. That button has nothing else driving it, so the helper should probably hook its own click. I should check that OnLearn is the handler that closes the result and moves the tutorial on.

The cells need more care. SetBtnOwn probably sets the cell's button up for ownership display, but it does not make a tap select the cell. Rather than route clicks through whatever state SetBtnOwn expects, I will drop that call. Instead each Sphere object gets a UIEventTrigger whose onClick invokes the sphere's OnButton by name. This matches the "trigger beside its button" approach, and a tap on Sphere_1 then reaches the same method a real click would. The scene's lines and parent links are still destroyed, because links only exist once the board is set up. I need to check that nothing else in the board depended on SetBtnOwn having run at scene build time.

Edge cases: only the first cell matters to the tutorial, but all seven get the trigger. Building the board with Board is shared with AccessorySkillBoard, so the accessory board's cells also gain the trigger and lose SetBtnOwn, and I should make sure that scene still behaves. The renaming to "SceneState" must happen on the state component's game object only. The descriptive comments on both entries need updating to name the new objects.

A test should drive the whole step. It starts the tutorial at UnitGear, waits for the Unit scene and advances the ジェム lines. It then taps btnUnit1 and BtnGear(nomalButton) and waits for SkillBoard. After that it taps Sphere_1, LearningBtn (1) and OkBtn(nomalButton) and reads the next line. It should then assert three things: progress is Equip, the cell's core (item 8, 1) is gone from the item box, and the game returns to the Unit scene with the 装備 scenario starting.